The test host that drives the engine from scripted lines has trouble with bad or unusual commands. If a command names a missing component or member, the host crashes instead of printing a readable error and moving on. Layer mask fields cannot be set from text. The application identifier is also not set when the host resets. The goal is clear per-line errors and wider support for setting fields.

Right now `Set` splits "Component.member", calls `GetComponent` with `TypeNamed(parts[0])`, and uses the result without checking it. If the object lacks that component, `c.GetType()` throws a NullReferenceException. If the member is neither a field nor a property, `GetProperty` returns null and the same thing happens. The loop in Program only catches ArgumentException, so a typo in a script probably ends the whole session. I will make `Set` throw ArgumentException with messages that name the object and the component, or the component and the member. I will also look up the property once, not twice. In Program I will widen the catch to `Exception`. Then a format error from `Convert`, or a null from `Find`, probably gets printed with the "host: " prefix and does not kill the loop.

In `Convert`, `ChangeType` cannot build a LayerMask, because it is a struct and not IConvertible. I will parse the text as an invariant int and cast it. In the reset path I will set `Application.identifier` to a fixed value so code that reads it behaves the same across runs. Tests should check three things: a missing component and a missing member each print a message and processing goes on, a LayerMask field set from "256" holds that value, and the identifier is set after a reset.